In the properties editor grid, some custom cells crash while painting when the cell's drawable area has no width or no height. A wide cell whose padding takes up its whole height is one example. Cells should paint without throwing. Disposing a cell should also release the hidden control it paints from, instead of leaving it attached to the grid.

The paint path of this expose cell grows a shared static bitmap, ms_renderingBitmap, whenever it is smaller than croppedCellBounds, and sizes the new bitmap to those bounds exactly. If the padding or cropping leaves a width or height of zero, the Bitmap constructor throws. I will clamp each dimension to at least 1, so the bitmap stays valid and the degenerate area simply draws nothing. The sibling cells (the slider, the combo boxes, the numeric up-down) use the same pattern with their own bounds variables, so they need the same clamp.

Dispose currently only nulls fields. The hidden m_expose control is parented to the DataGridView for rendering, so the grid keeps it alive after the cell has gone. I will dispose it when disposing is true, and do the same for the other cells' hidden controls. A test should put an expose cell into a wide column, give it a top padding equal to the row height, and draw the tree to a bitmap without an exception.